Two things misbehave. Closing the calculation-name dialog without confirming still starts the calculation without questionnaire; it should cancel the run. The legend also stops handling a node once its type is listed, so nested subgraph contents can be missed.

The handler creates a `CalculationName` dialog, calls `ShowDialog()` and ignores what it returns. It then ends edits on every grid in `myUnitProperties.myGrids`, clears `CalculationWithQuestionnaire` and carries on, so there is no way to back out. I will return when the result is `DialogResult.Cancel`. That happens before any grid edits end or any flag changes, so a cancelled run leaves nothing touched. Closing with the window's X normally gives Cancel, but I still need to check that the dialog's buttons set their results so this holds. Its header comment should say that closing without OK cancels the run. A test should cancel the dialog and confirm that no calculation starts and the grids stay in edit.

In the legend routine, an early `return` fires when `myLegenda.Items` already holds the item's type name. Code below it, the `subGraphView`/`Doc` check, then never runs for any node after the first of each type. It probably walks into nested subgraphs, so their types go missing from the legend. I will add the entry only when `IndexOf` is -1 and always fall through to the subgraph step. The checked state still follows `s.Visible`. A test should use two nodes of the same type where only the second has a subgraph, and confirm the subgraph's types appear once each.